Every tile object that rebuilds its visual from a tile set casts the result of UnitySceneUtility.InstantiatePrefab with "as". This is repetitive, and a wrong type silently yields null instead of failing. Instantiation should return the prefab's own type so those casts go away.

In this end tile's tile-set hook, the overlay picked at random from tileSet.endTiles and the tileSet.giantShardObject are both instantiated under the transform. Each result is then cast with "as TileSetPrefab". The same pattern repeats across the other tile objects: exploding wall, lever, hill, glow, spike, pushable, warp and breakable wall. In BreakableWall the cast is to BreakableBlockTileSetPrefab instead. The cast exists only because the helper's return type is wider than the prefab passed in. If the types ever disagree, the field silently becomes null and fails later, probably at the next animation trigger. I would rather have the helper carry the argument's type through, so a mismatch fails at compile time. Sprinkling more explicit casts would only add noise.

So I drop the casts at every call site. The UnitySceneUtility change itself still needs a look. For the shapes to line up, the field types here must match what tileSet.endTiles and giantShardObject hold. The same goes for breakableWallPrefabs against BreakableBlockTileSetPrefab. A test should confirm that applying a tile set leaves both endTileOverlayUI and giantShard non-null and parented under this transform.